Several tests in StartTests each repeat the same three lines: register scenes, load the Loading scene, and step one frame. This setup does not reset the static GlobalData. Leftover state from earlier tests can leak into these tests. I want one shared, reliable way to do a fresh start that stays in Loading for one frame.

Right now AddPlayDaysAddsTheDaysGiven and SoundsAreSilentUntilTheirStartTimeThenPlayByNameWithTheirSettings each call Scenes.Register, Engine.LoadScene("Loading") and Engine.Step inline. GlobalData holds static fields, and the new PlayTests change them: PlayGameBool, IsPause, CurCharPos and so on. So what a Loading-scene test sees probably depends on which tests ran before it. I could reset fields one by one in each test, but that breaks whenever GlobalData gets a new field. Instead I'll re-run GlobalData's type initializer through reflection so every static goes back to its declared default. I'll put that together with the three setup calls in a protected static helper, StartLoadingScene, on the PlayTest base class, next to Start and StartPlaying.

Both tests then call the helper instead of the inline calls, and their assertions stay as they are. One caveat: re-running the initializer only resets fields that have initializers or a static constructor, so it is worth checking that GlobalData sets everything there. The tests should still pin down the existing behaviour. AddPlayDays(3) should leave PlayDayTime at 4, and no "[sound]" output should appear right after PlaySound("BtnA").